Uploading an image of any real size fails because every call puts all its arguments, image data included, into the request URL. Large uploads should work. Logs should stop holding full URLs and responses. CreateSubCategory also needs to say which parent category it belongs under.

Right now the request path builds one URL with UrlHelper.BuildUrl from every argument and sends it with client.MakeRequest(url). It logs the whole URL and the whole XML response. An UploadImage call carries a "Data" argument, so its image bytes end up encoded in the query string. That breaks for anything beyond a tiny file, and it also dumps the image, and whatever else is in the query, into the log. My fix is to check for a "Data" key. When it is there, I build the URL with no arguments and post them as form data through a new IWebClient overload that takes the data. I key this on "Data" rather than posting every call, so ordinary requests keep their current shape.

For logging, I keep only the URL's left part up to the path, plus the response length. WebClient, the interface and the tests' RecordingWebClient all need the new overload. BuildParameters presumably exists or must be added to UrlHelper, and that still needs a look. CreateSubCategory sends no parent id today, so I add a categoryId parameter and send it as CategoryID. A test should upload a multi-megabyte image and check that the stored size matches the bytes sent.